Two helpers misbehave in ways the tests currently lock in. `CacheKeyUtils.Token(userId)` called without an ext throws an `InvalidOperationException` instead of giving back a usable key. Callers need the key prefix that all of one user's token keys share. `GetGzhAppSetting` looks up the mini-program settings, not the official-account (公众号) settings, so lookups by provider return the wrong app. Both should work as their names suggest.

In the token key builder, `Token(userId, ext)` formats `{TokenKey}:{userId.Value}:{ext.Value}`. When ext is null, `.Value` on the nullable throws `InvalidOperationException`, and the existing test asserts exactly that. I'd rather interpolate `ext` directly. A null nullable formats as an empty string, so the result is "Token:<guid>:". That trailing colon makes it the common prefix of every token key for that user, which lets callers find or clear all of a user's tokens. When ext is present the output stays "Token:<guid>:2", and the no-user branch still returns `TokenKey`. I'm updating the comment to say this, and the test now expects the prefix string instead of the exception.

`GetGzhAppSetting` searches only `new[] { QCWxApp }`. Its doc comment even admits it never checks QCGZH. The old test only checked that the returned ProvidersId echoed the input, and that can't catch the wrong app being returned. I'm switching the array to QCGZH and asserting `CloudType.起晨公众号` on the result instead. The unknown-Guid case should still return null. Other callers of either helper probably still need a look, in case any relied on the old exception or on getting the mini-program app back.